Usage trend panes should each draw on their own interactive line/area chart, so that the pointer guide can follow the nearest data point. That should be declared once for every usage trend pane, not left for each pane to set up on its own. Imports that are no longer used should be cleaned up along the way.

UsageTrendChartPaneControl is the shared abstract-style base for usage trend panes. It holds a guide index and a Layout of type LineAreaChartGeometry.Layout. It declares no constructor of its own, so what chart it sits on and whether it is interactive is left to the base it derives from, or to each subclass. I want every usage trend to get a LineAreaChart with interaction enabled. The simplest place for that is a protected constructor that passes a factory, () => new LineAreaChart(), and true to the base constructor. That way no subclass can forget it. A factory is used rather than a shared instance, so each pane gets its own chart.

I also drop the Elvoro.AvaloniaUI.Canvas.Geometry and SceneInteraction usings, which this file probably no longer needs. A sibling file gets the same cleanup. I still need to check that existing subclasses don't pass conflicting arguments to the base constructor and still compile. A test should confirm that a concrete usage trend pane ends up with a LineAreaChart and that its pointer guide tracks the nearest point.